The room ADR report crashes whenever a day and room type has revenue but no matching forecast row. The whole report fails instead of just missing that one day's occupancy data. It should still build in that case. The revenue should be shown for that type and day, with room counts treated as zero, so that gaps in the forecast data no longer take down the report.

Right now the loop over `result1` looks up a forecast row in `resultForecast` with the same `Konum_Id` and `tarih` using `FirstOrDefault`. It then builds `OdaADRView` by reading every field except revenue straight off that row: `Kalan`, `Satilan`, `Konum_Id`, `tarih`, `Konum` and `Toplam`. When no forecast row matches, `resultForecastF` is null and the first member access throws. The existing comment even admits this. I want the view to still be built from the revenue row alone. One option is to skip unmatched revenue rows, but that silently drops money from the report, so I'd rather keep them.

My approach is to use null-conditional access with fallbacks. Kalan, Satilan and Toplam fall back to 0. KonumId and Tarih fall back to the values on `odaTutar`, which are the keys the match used anyway. Konum is left null because the revenue row probably has no name for it, and I need to check how the view handles a null Konum. The casts go away, which assumes the forecast fields are nullable or directly assignable, and that needs compiling to confirm. The ADR guard that follows already leaves ADR at 0 when no room is sold, so a zero `SatilanOda` gives no division by zero. I'll update both comments. A test should feed one revenue row with no forecast match and check the row appears with its revenue, zero counts, the revenue row's KonumId and Tarih, and ADR 0.